Reading the accounting-category name from the segment control throws a null reference exception in two cases. One is when the selected segment has no matching row or no 会計区分ID. The other is when that ID matches no M会計区分 record. The getter should return its default value instead of crashing.

The getter looks up the selected segment with dsSeg.QMasSubSegDsp.FindByID((int)SelectedValue). It then fills a fresh M会計区分DataTable through m会計区分TableAdapter and reads dt.FindByID(row.会計区分ID).名称 directly. FindByID returns null when nothing matches, so a stale selection makes row null. Reading 会計区分ID when the column holds DBNull throws from the typed accessor. A category ID that no longer exists in the master table leaves the second lookup null. All three cases end in an exception instead of leaving ret at its initial value.

I want to guard the whole using block with a check for row != null and !row.IsNull("会計区分ID"). That check also skips the database fill when there is nothing to look up. Inside the block I null-check the category row before reading 名称. A try/catch would be broader than needed and would hide real fill errors. Tests should cover a missing segment row, a null 会計区分ID, and a dangling ID, each returning the default, plus the normal path returning the name.